The device source files under the VFP.Devices namespace have drifted. Some still refer to the old WELTANEX namespace, and many carry using directives for namespaces the project no longer has or never uses, such as profiling, NDTE, native Postmark, plotting and assorted Dev and Forms sub-namespaces. These stale imports block or clutter the build after the rename and make it hard to see what each device class actually depends on. The device files should compile cleanly against the current VFP namespaces and import only what they use.

This file's header pulls in a large set of namespaces: VFP.Native.PostmarkMAXn5k, VFP.Profiling and its Steps sub-namespaces, VFP.NDTE.*, VFP.Dev.*, NonlinearFit, MathExtention, VFP.Read, VFP.Write, several VFP.Forms sub-namespaces, and the alias HeaderMaskedFaultsArray. As far as I can tell, the body of VFP.Devices here relies on none of these. Many of them probably don't exist in the project after the namespace cleanup, and a using directive for a missing namespace is a compile error in C#. Sibling device files have the same problem, either still on WELTANEX or importing dead namespaces. So the fix is to trim imports across the device files and switch any WELTANEX references to VFP.

I'm deleting the stale directives rather than adding stub namespaces to keep them compiling. Stubs would hide what the code really depends on. The harder question is the alias and anything that might still resolve through these namespaces. Before I drop HeaderMaskedFaultsArray, I need to confirm that nothing in the file uses it. I also need to check that no type the file uses was coming in only through VFP.Dev.* or VFP.Forms.Config. I'm keeping the duplicated using VFP.Forms.Main.Readout for now, since it only produces a warning.

The other device files need the same treatment, and fully qualified interface names in their class declarations need the rename too. The test is a clean build of the devices project with no unresolved-namespace errors, and the device classes should still construct and implement the same interfaces.